The attached property that focuses and selects a TextBox's text when it becomes visible adds another handler every time its value changes. Setting it to false still leaves the behavior on. Handlers pile up, and the focus-and-select code runs repeatedly. It should attach only while the property is true and detach cleanly otherwise.

Right now the property-changed callback casts the target to a TextBox and always subscribes an anonymous lambda to IsVisibleChanged. It ignores e.NewValue entirely. Because the lambda is anonymous and captures the control, there is no way to unsubscribe it. Toggling the property false leaves it active, and every change to the value stacks one more handler. I'll move the logic into a named static handler, Control_IsVisibleChanged, that takes the TextBox from the sender. Then the callback can always remove that handler first and add it back only when NewValue is a true bool.

Removing before adding makes repeated true assignments idempotent, and it is harmless when nothing was subscribed yet. Because the handler is static, it captures nothing. A test should check that setting the property true twice still focuses and selects only once per visibility change. It should also check that setting it to false stops the focusing entirely.